Starting a sandbox game changes the player's own research points. After playing a sandbox game and quitting to the menu, the research count there no longer shows what the player had before. A sandbox game should leave the player's saved research points alone.

When GameManager sets up a sandbox game, it reads the sandbox start values: startFund, startFans and researchPoint. It assigns the research value through researchCnt. The setter of that property probably does more than store the number. It likely writes the player's persistent research total, which is the figure the menu shows. As a result, the sandbox's chosen value overwrites the real one. The fix is to write the sandbox value straight into the backing field, _researchCnt, so it never goes through the persisting setter. I could instead special-case sandbox mode inside the setter, or restore the old value on quit, but both spread sandbox logic further than the one assignment that causes the problem.

I still need to check whether the setter also refreshes the UI, because skipping it could leave a stale display at start. The test should set the player's research to 25 from the menu and start a new game with the sandbox toggle on. It should confirm isSandboxMode, then save and quit, and check that the menu's researchText still reads "<sprite=8> 25".